In the NDTestApp form, two button identifiers are misleading. The standby button's name is misspelled ("standyby"), and the button labelled "Initialize" is named after getting capabilities ("getCap") while its handler has a different name again ("getLoad"). These names confuse anyone reading the code or writing tests, and they should match what each button does.

Today the form declares standybyButton, wired to standybyButton_Click, and getCapButton, whose text is "Initialize" and whose Click is wired to getLoad_Click. The first is a typo. The second pair has a field name and a handler name that agree with neither each other nor the button's purpose. I'll rename them to standbyButton and loadButton, with handlers standbyButton_Click and loadButton_Click. That pairs naturally with the existing unloadButton. I won't touch the handler bodies or the displayed text.

Renaming only the fields would break the build, so the designer file must change together with this one. That covers the field construction, the Name strings, the comment headers and the EventHandler wiring. The tests find controls by Name string, so every "getCapButton" and "standybyButton" literal has to become the new name, or lookups would silently fail. The tests should still pin down initialization, the not-initialized guard on every button, and the standby/wake-reason flow under the new names.